J1939Message still uses the bare number 255 for the global (broadcast) destination address, both in its broadcast check and as the default destination when building a Request. It should refer to the project's shared named global address so the meaning is clear and stays consistent.

Right now `IsBroadcast` compares `DestinationAddress` against the literal 255, and `BuildRequest` defaults `destinationAddress` to 255. Both are meant to be the J1939 global address, but a reader has to know that. The project already has `J1939Address.Global`, so I'll use it in both places. Behaviour should not change, provided it really is 255.

The default parameter is the constraint that matters. C# only accepts a compile-time constant there, so `J1939Address.Global` has to be a `const` and not a `static readonly`. It also has to convert to `byte` without a cast, so its type is worth a look. If either check fails, the build breaks instead of silently changing behaviour.

I should also check for other bare 255s that mean "global" rather than a mask or a byte limit. I'd only replace the ones that mean the address.

Tests should pin two things. `IsBroadcast` is true when the destination is the global address and false for a specific address. A Request built without an explicit destination still targets the global address.